Several source files in the StandardDomain model carry using directives for namespaces they no longer reference. This produces analyzer and IDE warnings, hides the real dependencies of each file, and makes namespace refactoring harder. The unused imports should be cleaned up without changing behaviour.

This file imports the Data.Softs, Toolkit.Ado, Toolkit.SchemaConfig and Toolkit.PersistentObject namespaces, but I expect nothing in it resolves a type from them anymore. The remaining imports look like the real dependencies: Infrastructure, Data, the DictionaryCache alias, Diagnostics, Hosting, Toolkit, Toolkit.Common, Query, DataObjectManagement and Hosting.Bridge. The same kind of dead import probably shows up across other StandardDomain files, such as Toolkit.Data.SQL, Seabed, EntityBrowserAdapter and Trace, so I'm treating this as one cleanup pass rather than a change to one file.

The risk is subtle. C# using directives can affect extension-method resolution and how ambiguous simple names bind. I'll rely on the compiler and build every affected project rather than trust IDE greying alone. One other file in the set genuinely needs JetBrains.Annotations, so that import gets added there. No behaviour changes, so no new test is needed. A clean build with existing tests passing is the check.